When the referral form is refreshed for a different record, the accept/refuse buttons keep the state left by the previous record. They stay visible, disabled or showing an icon from an earlier decision. Each load should show the buttons only when a decision can actually be made, with no leftover disabled state or icon.

Right now this block only ever switches NotButton and AgreeButton to visible, and only when PalliativeRouteTo is non-null, equals 0, and PalliativeClientModule.IsHospis is true. Nothing hides them again. The later block for a recorded decision disables both buttons and sets an icon on the chosen one. So if this method runs again for another referral on the same form instance, the visibility, disabled state and image from the earlier record stay. That only works while the designer defaults are still fresh.

I'll compute the eligibility condition once and assign it to both buttons' Visible. Then I'll reset Enabled to true and Image to null before the decision block runs. That puts the controls back to a clean baseline, and the existing decision logic still overrides it afterward. Adding an else branch would handle visibility but not the icon or enabled state. A test should load a decided record and then an undecided, non-eligible one, and check that the buttons are hidden, enabled and have no image.